In the address data dialog, if I edit an entry, then click "Save as" and cancel the file dialog, the dialog forgets that I have unsaved changes. When I then close it with OK, it no longer offers to save my edit, and the change is silently lost. Cancelling Save As should leave the edit pending, so that closing still asks whether to save it.

Right now `_saveAs_Click` calls `SaveAs()` and then sets `_edited = false` without any condition. Inside `SaveAs`, the save itself happens only on the branch where a file name is taken: it stores `_lastXmlPath`, calls `Save(_lastXmlFile)` and updates the title. A cancelled file dialog therefore skips the save but still clears the edited flag. Because the close path probably uses `_edited` to decide whether to prompt, the prompt never appears. The fix is to clear the flag only where the save actually happens, right after `SetFileInTitle()` in that success branch, and to drop the reset from the click handler. I could have made `SaveAs` return a bool and let the handler act on it. Moving the reset next to `Save` is smaller, though, and it also covers any other caller of `SaveAs`, which should be checked.

The test has to pin down the cancel case from start to finish. First it deletes the stored settings file so the standard address file opens, and seeds that file with "Miller". Then it edits the cell to "Stone", answers the file dialog with cancel, clicks `_saveAs`, and accepts. It asserts that a `NotifyDialog` was shown, and that after confirming it the standard file holds "Stone". This shows the prompt's save goes to the originally opened file, not somewhere else.